The recipe products report code is hard to follow because of its names. The recipe cache field, the list of recalculated recipes, the measurement label, the rate-query row, the local summing cost prices, and the master product's last price all have generic or misleading names. One of them, a local called `volume`, actually holds a price. A `DataRow` named `row` also shadows the `row` field, and a nearby comment describes that wrongly. I want these renamed so each one says what it holds, and the comment corrected. The report's output and all cost calculations must stay exactly the same.

Right now the report builder loads every recipe with `Recipes.LoadAll` and stores them in a private field called `tmpRecipes`. When recalculation is requested, it builds a fresh list called `tmp1`. `getRecipeCostPrice` later walks `tmpRecipes` to cost nested recipes. The `tmp` prefix hides the point of that split: the field has to keep the values as loaded, while the new list holds the recalculated copies. The comment above the struct copy already explains this, so the names should match it. I'll rename them `loadedRecipes` and `recalculatedRecipes`, and update the two comments that mention the field.

Several smaller names have the same problem. `strTmp` is the "quantity measure – units" label written into the second column, so `measurementText` fits. In `recipeTotalCostPrice`, the running sum `tmp` becomes `total`. In `getRecipeCostPrice`, `pCostPrice` reads like a parameter because of the `p` prefix the file uses for parameters, but it is a local holding one ingredient's unit cost, so I'll call it `productCostPrice`. In `getSmallerUnitLastCostPrice`, `volume` stores `GetProductLastPrice` of the master product. That is a price, not a volume, and it is the worst name here, because the liquid and dry branches multiply `salesQty / 1000` by it and readers take it for a quantity. It becomes `masterLastPrice`, and `tmp` there becomes `masterProduct`.

The real hazard is the rate lookup loop. It declares `foreach (DataRow row ...)` inside a method that also uses the `row` field everywhere. After the loop, a comment claims the `setCellAlignment(row, col, ...)` calls use "the DataRow variable named row, not this.row". That can't be true: the loop variable is out of scope there, and the call takes the same row/column arguments as its neighbours. Those bare names read the `row` and `col` fields. I'll rename the loop variable `rateRow` so it no longer shadows the field, and rewrite the comment to say the calls read the fields without `this`. I won't add `this.` to those calls. They already resolve to the fields, and this change is about names, not behaviour.

I'm deliberately leaving names like `tmpRecipe`, `tmpProduct`, `tmpPrice`, `tmpQty`, `tmpRow` and `tmpCostPrice` alone. They are less misleading, and renaming everything would spread the change without adding much clarity. Every change must be a pure identifier swap within one scope. I need to make sure each new name doesn't collide with an existing local or field. For example, `total` and `masterProduct` must not clash with anything else in their methods, and `rateRow` must not shadow anything. `loadedRecipes` is private, but the class may be partial, so I still need to search the project for other uses of `tmpRecipes` before renaming it.

There are a few edge cases to keep intact. An ingredient missing from the product cache still adds its stored cost and keeps its entry. With no rate row, the price stays at zero. The `break` after the first rate row stays. The day-of-month index `DateTime.Now.Day-1` is untouched. A bulk master of another measurement type still leaves the cost at zero, and the non-bulk ratio is still guarded by `masterProduct.SalesQuantity > 0`.

A test should pin down the report's contents for a fixed data set, with and without `pRecalculate`. That means the same cell values, labels and cost figures as before, including a nested recipe costed through `getRecipeCostPrice` and small products with bulk liquid, bulk dry and non-bulk masters. The `row` and `col` positions after the totals block should also be checked, to confirm the alignment calls still target the current row.